In DragPicker, the up-and-down tool animation adds negative literals wrapped in parentheses to the current y position, for example adding (-0.5f). This is awkward to read and hides the direction of each step. The offsets should be written as plain subtraction and addition, with no change to how far or how fast the tool moves.

The tool bob runs as a chain of iTween.MoveTo calls. The first step moves y by -0.5 and, on completion, calls MoveToolUp. MoveToolUp moves y by +0.2 and then calls MoveToolDown. MoveToolDown moves y by -0.2 and then calls BackToPosition. Each step is written as `position.y + (offset)`, using a parenthesised literal that is sometimes negative. Adding a negated constant makes the reader work out the sign. Writing `y - 0.5f`, `y + 0.2f` and `y - 0.2f` states the direction directly and gives the same floating-point values, so the motion is unchanged. I am not pulling the offsets into named fields or a helper. That would be a larger refactor than this readability fix needs, and the three calls differ in their oncomplete method names anyway.

Every other argument stays the same: the 0.7f time, the linear easetype, oncompletetarget set to gameObject, and each oncomplete method name. The chain therefore still runs in the same order. The AudioSource enabling based on GameManager.Instance.isMute is untouched. No other code needs to change. A play-mode check should confirm that the tool still dips 0.5, rises 0.2, drops 0.2 and then reaches BackToPosition.